Some locals and parameters in the game review and game list controllers have generic names, so their purpose has to be guessed from context. In GameReviewController, the button-toggle helper takes button01, button02 and button03. In Gamelist_Controller, the "add class" prompt check uses obj and flag. Give them descriptive names so the code reads clearly. Behaviour must not change.

SetReviewButtonActive in GameReviewController takes three booleans named button01, button02 and button03 and passes them in order to SetActive on Submit_Button, Submitted_Button and Submitted_Rejected_Button. A reader has to look at the body to learn which flag controls which button. I'm renaming them submit, submitted and rejected to match those targets. The parameter order stays the same, so every positional caller keeps working. I should still check whether any caller passes them as named arguments, because those would break.

In Gamelist_Controller, the block that runs when InformationController has no classes and access is "class" looks up "UI Root" into obj. It then scans the children for a name containing "AddNewClass" and uses flag to decide whether to call NGUITools.AddChild with PrefabAddClass. I'll rename obj to uiRoot and flag to addPrompt, which says what the boolean means: add the prompt only if none exists yet. The loop, the break and the condition stay exactly as they are.

This is a pure rename of locals and parameters, so no new tests are needed. Compiling the project and running a quick check that the review buttons and the add-class prompt still show as before is enough.